The contractor-person data access class and the additional-contacts reader are cluttered by a habit of storing each query result in a local variable such as read, result or result_phone, sometimes followed by a blank line, and then returning it on the next line. These temporaries add nothing and make the short methods harder to scan. I want these readers to return their results directly, in a consistent style, with no change at all in what they query or return.

Today Get builds a GetData over the connection and calls GetTable with the filters and SQL_STPersons. GetList does the same through GetDataFor of Model.ContractorPerson. Each result is assigned to a local and then returned. The guid-based helpers build a filter list, call GetList, store the result and return it. The additional-contacts reader follows the same pattern, including GetData(int ContractorID), which names its local result_phone even though it holds contacts. None of these locals is inspected, logged or reused, so they are pure noise.

I am collapsing each assign-then-return into a single return of the same expression. The call arguments must stay exactly as they are. GetList for persons keeps calling Get without the optional flag, so it stays at its default, while the contacts GetList keeps passing false. The existing comments describe that difference, and I leave those comments and the filter construction alone. The filter on ContactGuid declares DataTypeC as typeof(int) while its SqlDbType is UniqueIdentifier. That mismatch is a separate question that needs its own look and should not be mixed into a change meant to alter no behaviour.

I am not merging or removing the duplicate guid helpers, even though they build the same filter. Their callers probably depend on both names, and checking that is a separate task. The tests should confirm that each method returns the same ResultSet contents for the same filters as before, including the filter order passed to GetList.